Three continuation handlers that read the authorisation result and the list result put an explicit cast on task.Result, which is probably already of the needed type. The casts add noise and hide the real result types. They should go, with behaviour unchanged.

Two Dispatcher callbacks cast task.Result to double before testing whether it is zero or below. If so, they navigate to GarvevioServerNotConnected. A third callback casts task.Result to List<object> before its null check, which sends the user to LoginContainer. All three casts look redundant. The tasks behind these ContinueWith calls are probably typed already, so the cast adds nothing and makes the result type look looser than it is. I will drop the casts and let the variables take the task's own type. I still need to confirm the declared result types. If the token task gives an integral type, tokenLocal becomes that type, and the comparison with zero behaves the same.

The list case only compiles without the cast if the task already yields List<object>. That is a useful check, because a mismatch will show up at build time rather than as a cast failure at runtime. No other code needs to change. A test should confirm that a result of zero or below still navigates to GarvevioServerNotConnected, and that a null list still goes to LoginContainer.